Persistence tests build their sample application through an internal helper on the create/destroy test class, so other test classes reach into an unrelated fixture for setup. Each call site also picks its own variable-description file names. Tests should share one standalone way to build a representative application with known file names. That keeps setup consistent and the test classes independent of each other.

Right now CreateDestroyTests.CreateApplicationWithProcess creates an executable application. Inside a transaction it adds one "Vpu" process with metadata, a target module, a download file and whatever variable-description files the caller passes. The settings tests here call it with "Model.sdf" and then assert on the presence of out/Model.sdf. The validation test and the destroy test call it with no descriptions. That couples several test classes to CreateDestroyTests internals. I want a dedicated SampleApplication.Build(host, name) that all of them use, so I delete the helper and its DataModel using from CreateDestroyTests.

Callers no longer choose a description file name, so the assertions have to use whatever name the shared builder writes, which I'll make "Engine.sdf". The UpdateVariableDescriptions test should still expect the file to exist exactly when the flag is true, and the CopyingVariableDescriptionsMessage to appear in the same cases. The SuppressMessages test should still expect the file but no copying message, while SimulationSystemSavedMessage still appears. The sample may end up holding more than one process, so the destroy test moves from Single() to First() when it reads the download file.